The geofence view's handler for model property changes resolves the SelectedItem property name through a helper called Jeans.P. That helper no longer matches the shared infrastructure the rest of the client uses, so this file does not build cleanly. The check must keep reacting only to SelectedItem changes.

Right now OnModelPropertyChanged compares e.PropertyName against Jeans.P<GeofenceTabViewModel>(x => x.SelectedItem) and returns early for any other property. The intent is correct. The problem is that Jeans.P is an unclear name tied to a helper the client no longer relies on, so the file can't resolve it. Other files in this pass are also being aligned with current infrastructure names, such as role and geozone enum values. The expression-based helper in Scout.Infrastructure.Client, NotifyTokens.ObjectModelPropertyName, does the same job. I'll switch to it and add the using for that namespace.

I'm not using a string literal or nameof. I want the same lambda-to-name form the codebase already uses, and it keeps the check refactor-safe. One thing to watch is that the returned name must still be exactly "SelectedItem". If NotifyTokens produced something else, such as a qualified path, the handler would quietly never fire. A test should raise PropertyChanged for SelectedItem and for some other property, then confirm the code after the guard runs only for SelectedItem.